The login dialog's title line wraps each Func.GetResource result in an "(object)" cast before calling ToString(). These casts do nothing, and they make the line hard to read. Tidy the expression and keep the resulting title exactly the same.

Today the title is built from the "App.LoginWindowTitle" resource. The "App.Name" resource is passed in as its argument. The postfix for Prop.AppCulture, taken from GetAppGlobalPermanentData, is appended at the end. Both GetResource calls are cast to object and then ToString() is called on them. Calling ToString() on an object-typed reference still dispatches virtually to the runtime type. So the cast changes nothing unless an overload resolution difference depends on the static type, and it probably does not. I drop the casts and call ToString() directly on each result. Overload resolution for the inner argument stays a string either way.

This is part of a wider cleanup. The same kind of redundant casts are being removed in other files: (string) on GetAppGlobalPermanentData results, (int) on array Length, and (string) on concatenations. I keep the dialog's other settings as they are. A test should confirm that the dialog title string is identical before and after, including when the postfix setting is empty.